The date-conversion code names its split results `array1` and `array2`, which says nothing about what each holds. I want those arrays to have descriptive Spanish names, consistent with the rest of the project, so the date reordering is easier to read and maintain. Behaviour should not change.

The method takes `strFechaIN` and splits it twice. The first split is on '/', and it supplies `dia`, `mes` and `year` from indices 0, 1 and 2. The third part keeps anything after the second slash, including any time. The second split is on a space, and nothing in this stretch reads from it. The code then rebuilds the string as month/day/year and converts it with `Convert.ToDateTime` under `CultureInfo.InvariantCulture`. The trouble is only the names: `array1` and `array2` hide which split is which. I'll rename them to `partesFecha` and `partesFechaHora` and update the three index reads to match. This fits the descriptive names going into the sibling API helpers, such as `jsonRespFinal` and `errorComunica`.

This is purely a rename. The index positions, the separator in `caracter`, the split characters and the conversion call all stay as they are. I'm leaving the space-split array in place even though it looks unused here, because it still needs a check against the rest of the method before anyone drops it. Any test should simply show that inputs with and without a time part convert exactly as they did before.